In the cinema, the quality menu, the play-mode menu and the progress bar do not react to what the player does. Choosing another quality should reload the film at that quality's address, relabel the quality button in the control window and mark the chosen entry as current. Choosing the sphere mode should move the film into the panoramic space. The progress bar should follow playback and seek when dragged. None of this is covered by tests yet. Each cinema test should also leave the theater the way the app does, so the player shuts down cleanly between tests.

The cinema widgets listen on keys in `RecvMsgEventCode`, `NotificationType` and `NotificationDefine`. Several of these keys are hashes of their own names, such as "EVENT_MOVIE_QUALITY_INFORM", "CHANGE_SPACEMODE" and "eSetScreenMode", and the player probably never posts on any of them. The player announces a finished quality switch on `SET_NEXT_QUALITY_SUCCESS` and a mode change probably on `SWITCH_PLAY_MODE`. So the quality menu and the mode menu wait on keys that are never posted. The progress key already aliases `NotificationDefine.MOVIE_TIME_PROGRESS`, and the class comment says the player's posts are the senders, so that pattern is the one to extend.

I could change the player to post on the widgets' keys as well, but that doubles every post and leaves two names for one event. Aliasing keeps one key per event. `EVENT_MOVIE_QUALITY_INFORM` becomes `SET_NEXT_QUALITY_SUCCESS`, and `CHANGE_SPACEMODE` becomes `NotificationDefine.SWITCH_PLAY_MODE`. I also set `eSetScreenMode` to the hash of "SWITCH_PLAY_MODE". It should equal `SWITCH_PLAY_MODE`, but I still need to check how that constant is defined. I'll update the `RecvMsgEventCode` comment to say that the quality key carries the label of the quality now playing.

That payload affects `CinemaQualityEx.ResetQualityView`. It currently calls `InvokeMsg` with the current quality whatever the message is. Once the success post reaches it, that path would probably ask for the switch again and could loop. If the message is a string, it is the player's inform, so the menu should only highlight the button for `CurrentPlaySetting.CurrentQuality` and return. Other message kinds keep the old path.

The tests currently have a teardown problem. When a test ends inside "new_theater", the player ends during `base.Dispose`, after the app's managers are gone, so its history save and observer cleanup run against torn-down state. `Dispose` should load "Empty" and run a couple of frames while the managers still exist, which is how the app leaves the cinema. The check only applies when the active scene is "new_theater", so tests that never enter it are unaffected.

The tests build each widget the way the prefab holds it. For quality, a menu with Q2, Q3 and Q4 buttons, each with a labelled icon, added to the theater scene next to the control window. The test starts ST playback through `UnitySendMessage` with a media JSON that lists ST and SD paths, then waits for PLAYING. After `HDResolution()` it checks several things:
- `CurrentQuality` is "SD".
- The plugin's file name is the SD URL and playback is back to PLAYING.
- The control window label reads "超 清".
- `SplitPlayerTool.Events` contains "onDefinitionChange^SD".
- Q3 is not interactable and Q2 is.

For the progress bar, the test plays a 60000 ms film. It waits until the slider moves, expects a total of "01:00" and a slider between 0 and 0.1. It then sets the slider to 0.5 and calls `OnDragCB`. After that it expects a seek of at least 30000 ms, a current time starting "00:3", and the slider back between 0.5 and 0.6.

For the mode menu, the test registers a pano prefab and starts from the IMAX space. After `OnPanoPlay()` and a few frames it expects:
- `CurrentSpaceMode` is `SM_Pano`.
- The IMAX object is inactive.
- The pano screen's material texture is the plugin's video texture.
- The Sphere button is not interactable.